The main menu carousel shows a stale sound entry. After I turn sound off it still reads "Sound On", and relaunching with sound off shows it wrongly too. The carousel should always match the real sound setting. Separately, mid-screen toast messages currently show nothing.

Start looks up button_Current, button_Prev and button_Next. It sets currentMenu to MAIN_MENU and picks the sound sprite from Controller_StaticValues.isSound. Clicked_Sound toggles the setting and swaps sound.spriteName between "no-sound" and the other sprite. Neither method refreshes the carousel buttons. Their textures probably change only when ChangeTexture runs, likely during prev/next navigation, so the carousel keeps whatever it showed before.

I could write the carousel sprites directly in Clicked_Sound, but that would copy the mapping ChangeTexture already owns. Instead I call ChangeTexture in Start right after the three buttons are found, since it needs those references. I also call it at the end of Clicked_Sound, after the sound sprite is updated. In Start the call comes before currentMenu is set, so I still need to check which state ChangeTexture reads and confirm it sees the right values there.

The mid message also needs wiring: a Sprite_MidMessage in the scene, and a ShowMidMessage that sets its own label and plays "showMidMessage". Tests should check that the carousel reads "no-sound" after toggling off and after a relaunch, and "Sound On" after toggling back on. They should also check that the mid and lower messages never overwrite each other's label.